The Dms configurator sources are full of `using` directives that no longer refer to anything. They clutter the file headers, produce IDE and analyzer warnings, and hide which namespaces each file really depends on. Each file should import only the namespaces it actually uses, with no change in behavior.

In this file, the directive for `ch.AlraBex.Lantaria.Client.Configurator.Common.XtenData` is probably left over from code that was later moved or rewritten. Nothing in the file seems to resolve a type from that namespace anymore. The same pattern shows up across the project: imports such as `Common.Interface`, `Standard.Interface`, `Binding.BindableProperties.Generic`, `Documents.MainViews` and `Services.Graphs` sit in headers that no longer use them. I will drop these in one pass instead of file by file. I am removing only directives, not reordering or regrouping the others, so the history of each file stays easy to read.

The risk is a directive that looks unused but is not. It might feed an extension method or a type used only in an attribute, or it might be needed only in some build configurations. So I will still check each one against the compiler rather than trust the IDE hint alone. No test is needed for behavior. The check is that the solution builds cleanly in every configuration and produces no new warnings.